The options-page test says a reset value survives a reload, but it passes even if the page never saves, because the in-memory value is never persisted first. Nothing checks that the Russian translation actually ships next to the English strings, so a missing translation would go unnoticed.

Today `SettingSavedThroughPageSurvivesReload` sets `FaceTrackingSpeed` to 9 only in memory. It then resets through `ProcessingOptionsPage` and calls `Reload`. The reload reads whatever is stored, and that is probably already 5, so the assertion holds whether or not the page saves. I will call `Settings.Default.Save()` right after setting 9. Then the stored value is 9, and only a real save from the page can bring 5 back after `Reload`. That also leaves the stored setting at 5 afterwards, which matches the default the test expects.

For the translation I want a direct check on `Resources.ResourceManager`. I will ask for `Main_MenuFile` once with `new CultureInfo("ru")`, expecting "Файл", and once with `CultureInfo.InvariantCulture`, expecting "File". I pass the culture explicitly rather than switching the thread's UI culture, so nothing leaks into other tests. If the Russian resources are missing, the manager falls back to English and the first assertion fails, which is exactly what I want to catch. This needs a `System.Globalization` import.